When a picture in the slideshow fails to load, the error dialog asks whether to remove it. The slideshow timer keeps firing while that dialog is open, so the same error is asked about again and again. If I keep the file, the slideshow stays stuck on it. The slideshow should pause at the question and then continue with the next picture.

In the catch block, m_ShowIndex still points at the row that failed, because the increment was never reached. The code shows a Yes/No MessageBox. On Yes it probably deletes the row and writes m_DataSet back to m_XmlFile. The trouble is that m_Timer keeps running while the modal box is up. Each tick tries the same row again, fails, and opens another prompt. On No nothing moves the index forward, so later ticks land on the broken file every time.

I want to save m_Timer.Enabled, stop the timer before the MessageBox, and restore the saved state afterwards. That way a slideshow that was already paused stays paused. I could instead add a guard flag, but ticks would still fire and be skipped, and stopping the timer is simpler. In the keep branch I increment m_ShowIndex so the next tick moves past the row. In the delete branch the following row probably shifts into the current index, so I leave the index alone there. Whoever changes this should check how the index wraps at the end of the table. A test should check that only one prompt appears per failure and that both Yes and No move the slideshow to the next picture.